The dealer approval action hangs forever when its operation is cancelled, because it keeps waiting for an order update that may never arrive. It also throws if a second update for the order arrives after the result is set. Cancellation should end the wait promptly, and late or duplicate updates should be ignored.

Today `Execute` creates `_tradeApproveTaskSource`, subscribes `OrdersSubscriptionOnValueChanged` to `ChangesArrived`, and awaits the task. The `cancellationToken` is never looked at. If the dealer never approves, or the caller gives up, the await never finishes. The handler also calls `SetResult`, which throws if the source is already completed. That can happen when another change arrives before `RemoveSubscription` takes effect, or once cancellation also completes the task.

I'll register a callback on the token that calls `TrySetCanceled`. The registration lives in a `using` so it is released when `Execute` returns. The callback captures a local copy of the task source rather than the field, so a later reassignment can't make it cancel the wrong run. I'll switch the handler to `TrySetResult` so that whichever completion comes first wins quietly. I'll also set `_orderId` before subscribing, so the handler never sees a stale id. Unsubscribing presumably still happens in `Finally`, but that needs a check. Tests should cover three cases: a token cancelled before any update arrives produces a cancelled task, a matching update returns the `OrdersChange`, and an update after cancellation does not throw.